In TransferSafety, the public name check `WindowsName` reads like a getter or converter, yet it only throws when a name can't be represented on Windows. Rename it so its name says it is a requirement check, matching the class's other validators, and keep its behaviour the same.

Right now `WindowsName(string name)` returns nothing. It throws an IOException when the name is empty, is "." or "..", contains a control character or one of the reserved characters, or ends in a dot or a space. The path-joining code calls it on each '/'-separated segment of the relative path before combining and running `RequireLocalWithin` and `CheckLocalChain`. Those neighbours use a `Require…`/`Check…` verb form, and `WindowsName` looks like it produces a value, which makes the call site in the loop confusing. Renaming it to `RequireWindowsName` brings it in line with `RequireLocalWithin`.

I'm only renaming. I'm not splitting it into a bool-returning predicate, because every caller wants the throw. The body, conditions and message text stay exactly as they are. The method is public, so other call sites in the project probably need updating too, and I still need to search for them. Existing tests that call the old name must be renamed. They should still pin down that "..", a trailing dot, and names with ':' throw, and that ordinary names pass.